When auto-fishing is running and the player taps the sea, a confirmation asks whether to leave auto mode. Pressing OK should fully stop auto-fishing, so that firing stops and auto-fishing can then be started again cleanly. There should also be a room test covering this.

In Cannon_U3D, the confirm handler behind Word.QUIT_AutoHunting calls QuitAutoHuntingMode(-1) before CloseConfirmNotice. The -1 argument is unclear. It is probably a user id or a mode index, and it probably does not match the local player's running session, so confirming the notice may leave auto-fishing active. I plan to call QuitAutoHuntingMode with no argument so the local player's session ends. I still need to check that the parameterless overload exists and what it does. Nearby, the lever-decrement branch passes the raw index num3 to SetBulletLever. It should pass FetchCannonLeverNs()[num3], the actual lever value.

The room test should tap the sea at 640,500 and wait for NoticeConfirm(Clone) with its "Button - Apply". After clicking Apply it waits, takes me.Cost, waits again and asserts that Cost has not changed, which shows firing has stopped. Then it reopens BtnAutoFish, picks Item 20 through 24, quits ChooseTarget, and polls until Cost rises. That proves the quit left the system able to restart. The existing cancel flow follows afterward.